The bootstrapper utilities carry small bits of clutter that make them harder to read. The extraction helper aliases the exception type to an unclear short name and calls `ToString()` on a string that is already a string. I want it to read plainly, with no change in behaviour.

The helper unbinds the bundle into `tempPath`, logs the extraction path, and opens the `AttachedContainer` folder with `Process.Start`. Failures are caught with `catch (ex e)`, where `ex` is a file-level alias for `System.Exception`. The alias gains nothing, because `Exception` is already short and `System` is probably imported at the top of the file. It only makes the reader look up what `ex` means, and it sits badly next to the variable `e`. I'll drop the alias and catch `Exception` directly.

In the log message, `tempPath` is concatenated as a string, so `.ToString()` adds nothing. It does risk a null reference if `tempPath` is ever null, whereas plain concatenation would simply treat it as empty. I'll remove it. The catch still logs `e.ToString()` and returns, and the log text stays the same. This is the same cleanup I'm doing in the view-model and progress view. There is no new behaviour for a test to check, but the project still has to build with the `using System.Windows.Forms` and Wix imports unchanged.